The tree's resting position (y 790) and the number of stacked segments (six) are hardcoded literals in the scene's tree update logic. Both should come from the game's settings, so the layout can be tuned without editing scattered magic numbers.

Right now the scene uses the literal 790 in three places. It is the threshold that decides whether the stack still needs to slide down (lastY < 790 and not zero). It is the target when computing neededDelta. It is the starting lastY when the tree list is empty. The refill loop keeps adding segments while _trees.Count < 6. If anyone changes one of these values and misses the others, the stack either never settles or overshoots. So I'm replacing them with Settings.TreePosition and Settings.TreeCount. That way the threshold, the delta target and the spawn point always agree.

Both settings members probably need to exist with the current values, 790 and 6, so behaviour stays identical. That still needs a check. The comments still mention 790 and six, and they could be reworded. The zero-as-empty check remains a separate sentinel. A test should confirm that an empty stack refills to TreeCount segments, with the bottom one at TreePosition, and that the settled stack stops moving at exactly that y.